The measurement element models name some settings differently from the GUI controls that display them. Decimals appear as DecimalCount or Decimals, segments as Digits, and title settings as TitleBarVisible or ForeColorTitleBar. The model properties should use the controls' names so that the mapping code reads one-to-one.

In this file the numeric control is filled from the element's DecimalCount and cast to int for DecimalPlaces. The "DecimalPlaces" case of the property switch reads DecimalCount into valueOld and then writes Convert.ToUInt32(valueNew) back to it. The control already says DecimalPlaces, so the mismatch is only on the model side. The cleanest fix is to rename the model property to DecimalPlaces. Adding an alias beside the old name would leave two names for one value. The Convert.ToUInt32 behaviour and its comment about negative values throwing stay as they are.

The rename reaches beyond this file. The other numeric and display handlers need the same switch to DecimalPlaces. The segment display needs Digits renamed to NumberOfSegments. The titled elements, including the image element, need TitleVisible, TitleForeColor and TitleBackColor. Old string case labels such as "TitleBarVisible" probably stay, so changes arriving under either name still land in the same property. Persisted layouts or serializers that use the old property names still need a look. A test should set DecimalPlaces through the switch, check that valueOld holds the previous value and that the control's DecimalPlaces follows.